Every entity class keyed by a single int column (printers, users, the inventory and printer-event tables) carries its own identical copy of LookupKey, Save, SaveUnique, SaveEntity and SaveEntityUnique, each differing only in which field gets the key. This duplication should go away. Each class should keep exactly the same public behaviour, so fixes apply once.

Today PrintersEntity derives from BaseDataEntity and hand-writes five members. Each one calls FindKey, Insert(true) or InsertIfNotFound (with flag 3 for SaveUnique, or the caller's keyFlag), then stores the result in m_printerID, and LookupKey, Save and SaveUnique return it. UsersEntity and the Pm* entities repeat the same bodies with m_userID or m_id. The only thing that varies is which DbField<int> holds the key, and that field is already declared with the key flag (the trailing 1). So I can move all five members into an abstract KeyedDataEntity between BaseDataEntity and these classes. It finds the field through the base class's KeyField, probably already exposed by BaseDataEntity, which still needs a look, and casts it to DbField<int>. This beats a per-class override returning the field, which would bring back boilerplate in every entity.

The cast is the edge case. An entity whose flagged key is not an int, or which has no flagged key, would fail at runtime, so only int-keyed classes switch over. KeyedDataEntity forwards a tableName constructor, and each entity's existing constructor probably already passes one to base, which I should check. A test should pin that Save and LookupKey on PrintersEntity still set PrinterID to the returned key, and that SaveUnique reports bExisted.